Blocks inserted, loaded or copied into a drawing are reported the wrong way round for annotative scaling. Ordinary, non-annotative blocks come back flagged as annotative, and truly annotative blocks come back flagged as not annotative. Callers and the copy path rely on this flag, for example to avoid clone failures with annotative blocks, so it must reflect the block's real state.

In three places, two insert paths and the copy path that gathers block table record ids, the code opens the BlockTableRecord and sets isAnnotative to true when btr.Annotative equals AnnotativeStates.False. The check is inverted. Every plain block is treated as annotative, and an annotative one slips through as false. The copy path's own comment explains why the flag matters: annotative records can cause Invalid Matrix exceptions during cloning. The inversion therefore sends the wrong blocks down whatever special handling follows. The fix is to compare against AnnotativeStates.True in all three spots. I do not write it as "not False", because AnnotativeStates probably also has a not-applicable state, and that state should not count as annotative.

The tests should pin down both directions. A simple block like a "Valve" with a text and an attribute, inserted through the blocks load route, must return IsAnnotative as false. A block marked annotative should return true. The copy route needs the same check. It is worth confirming that callers of isAnnotative do not already compensate for the old inverted value.